When the Zalrifen terminal refuses one person during a user write, for example because two persons share a card, the host still reports itself synchronized. It should stay unsynchronized in that case, so the mismatch remains visible and can be acted on. The rest of the write should still complete and report success.

Today the write-users path logs "SetAllPersons", stores the person collection through _deviceAssociationStorage.SetAllPersons, logs "onSynchronized", calls onSynchronized() without any condition, and then sends the WRITE_USERS_SUCCESS core event. When the terminal rejects a user (this surfaces as ADD_USER_FAIL), nothing checks for it, so the host is marked synchronized even though the terminal holds fewer users than it was asked to hold. My fix is to compare personCollection.Count() with userList.Count and call onSynchronized() only when they are equal. The storage write and the WRITE_USERS_SUCCESS event stay as they are, because the rest of the write really does go through. Failing the whole write would be too strong here. I also still need to check that a refused user actually ends up as a count difference between those two collections.

The test puts persons 7 and 8 on the same card 1234 in the accounts init. It connects, sends WRITE_USERS, and expects ADD_USER_FAIL and then WRITE_USERS_SUCCESS. It then asserts that no CONNECTED state arrives within 1000 ms, which shows the host did not become synchronized.